On the usage-log group placemark descriptor colour options, the twelve colour swatch buttons do nothing when clicked. They cover the background, pie chart portions, line and bar charts, chart axes, titles and grid lines, and data and data label text. The buttons show a colour, but there is no way to change it, so these placemark colours cannot be customised. Clicking any of them should open a colour picker. The chosen colour should appear on the button, and a cancelled pick should leave the colour as it was. The owning form also needs to be able to read the chosen background, data text and data label text colours.

Right now the designer code for this control lays out each colour button. It sets a 32 by 32 size and a tab index, and it turns off UseVisualStyleBackColor so that the BackColor shows as a swatch. None of the buttons has a Click handler, though. The constructor passes a label-to-button mapping into the ColorOptionsControl base, which is probably used for layout or labelling, but nothing ever responds to a click. That is the whole cause: the buttons are display-only because no event is wired to them.

All twelve buttons do the same job. Each one opens a colour dialog, and if the user accepts, it stores the result in its own BackColor. I will give them one shared handler, ColorButton_Click, which casts sender to Button, instead of writing twelve near-identical methods. The handler delegates to ColorDialogButtonLinker.SelectColor from the Rentadex WinForms library. That helper's name suggests it already performs the show-dialog-and-assign step, so I would rather reuse it than copy the logic. I pass null for its third argument. I still need to check what that parameter means, most likely an optional callback, and confirm that null is accepted. Wiring the handler in the designer code, the same way the other designer-wired events in this project are done, keeps the control editable in the designer.

For the dialog itself, I will expose a public ColorDialog property that the host sets, rather than creating a new ColorDialog on each click. A single shared dialog keeps the user's custom colours and last selection across buttons, and across this control and any sibling colour option controls that share the same instance. The risk is that the host never assigns it. Then SelectColor receives a null dialog, and I need to see whether it guards against that or throws. Either the host form must always set ColorDialog before the control is shown, or the handler should do nothing when the dialog is null. When the user cancels, the helper presumably leaves BackColor untouched, and I want to confirm that rather than assume it.

Reading values back works through the buttons' BackColor. The button is already the single store of the current colour, so the new read-only properties BackgroundColor, DataLabelTextColor and DataTextColor just return the BackColor of the matching button. No separate field can drift out of sync. I am only exposing the three values the placemark descriptor is clearly going to use. The chart-related buttons get click handling but no accessors yet. Those can be added when a consumer needs them.

Beyond this control, the owning options form has to assign the shared ColorDialog and read the new properties when it applies or saves settings. The usings for System, System.Drawing and System.Windows.Forms need adding to the code-behind for EventArgs, Color, Button and ColorDialog. I should also look at whether any settings persistence expects these colours under particular names.

A test should pin down several things. Clicking each of the twelve buttons reaches the shared handler. Accepting a colour updates that button's BackColor and no other button's. Cancelling leaves the colour unchanged. BackgroundColor, DataLabelTextColor and DataTextColor report the colour currently shown on their buttons. It should also cover what happens when ColorDialog is left null, so that behaviour is decided on purpose rather than by accident.